The More screen's view model no longer compiles cleanly against the reorganised core library. Its using directives refer to namespaces that have moved or been dropped, and it treats Utils as a namespace when it is now a static class. Its menu-building method also no longer ties into the base class's hook. The file should build and supply its menu through the base class again.

Right now this view model imports Teltarex.WhiteLabel.Core.BL.List, Teltarex.WhiteLabel.Core.Pages, LogServiceModule.Interfaces and MvvmCross.Core. It also imports Teltarex.WhiteLabel.Core.Common.Utils as an ordinary namespace. Sibling files are dropping the same kinds of imports and switching to a static import of Common.Utils. That suggests Utils is now a static class whose helpers are called unqualified, so a plain using of it fails. The list types probably now come from Zaldenia.Core.BL.List, since one sibling picks that namespace up, and the other imports look unused here. I'll still check that nothing in this file needs them. CreateMenuItems is declared protected without override. The base view model probably declares the same method as virtual or abstract, so as it stands this one either hides the base method with a warning or fails to implement it. Either way the base class would never see these items.

I'll mark the method override rather than rename it or add new. That way the base class's item pipeline calls it. Its lazy yield order stays as the summary describes: intro HTML, notifications, logs, language, screenshots, then content pages by DisplayOrder. I still need to confirm the base signature matches exactly, with the same access level and IEnumerable<IListItem>. A test should check that the base class's item list for this screen contains those items in that order.